The SDK collection types still name their core element types under the old Server.Core namespace, while the item types already convert to DalsaTix.Core models. The collections should bind to the same core types and serialize under the same SDK contract namespace, so the SDK builds and the wire contract stays consistent.

Right now IntegrationAssociationCollection derives from BaseCollection with Server.Core.Model.Integration.IntegrationAssociation as its core type argument. The item class IntegrationAssociation, however, implements ICoreModelConvertible of global::DalsaTix.Core.Model.Integration.IntegrationAssociation. That mismatch probably breaks compilation, or at least the collection's conversion. The fix is to name the DalsaTix core type so that the item and the collection agree. FieldData, EntityField, EntityDefinitionRelationship, AISettings, the ConvertToCoreModel bodies and the ConvertFromCoreModel parameter types need the same retargeting. The contract namespace comes from DataContractConstants.SDKDataContractNameSpace here but from Constants.Namespace in AISettings. I will write the SDK namespace string out directly so that every contract uses one identical value, and keep the Name constants as they are.

The main risk is a contract namespace string that does not match the one on the item data contracts character for character. A mismatch would silently change the XML that existing clients expect. A test should serialize each collection and check its root name and namespace against its element type. It should also round-trip a populated collection through the core model.